When shields recharge and several batteries run out close together, the wrong battery indicators get the RECHARGE and DESTROYED events. Sometimes the index is even out of range. Each recharge needs to animate the battery it actually used up, so the display matches the real state.

RechargeShieldsCO decrements the shared activeBatteries field at the start. It then waits rechargeTime and later indexes bateriesFSMs with activeBatteries, first for RECHARGE and then, a second later, for DESTROYED. Because the field is read again after each yield, any other coroutine that starts in the meantime has already decremented it. The earlier coroutine then sends its events to a different battery, and two coroutines can both hit the same one. If the count drops far enough during the wait, the read can go negative and index out of range. This also applies between RECHARGE and DESTROYED within one run, which can hit different entries.

The fix is to capture the post-decrement value in a local right after the decrement and use that local for both events. The existing comment, that the index is the count after the decrement, stays true. I'm not changing how or where activeBatteries is decremented, only when it is read. A test should start two recharges back to back and check that each FSM index gets exactly one RECHARGE followed by one DESTROYED.